Some variable and field names in the Unity scripts are confusing. They carry leftover prefixes and suffixes: `materialPtr` and `texturePtr` on the shadow script's material/texture group, and `fMeshFilter` / `fMeshRenderer` for the shadow object's components. The mesh creator uses `m_`-style names for locals, and the portal script calls the teleported body `otherPointBody` when it is really the object's own body. These names mislead readers. I want plain, descriptive names that match what each variable holds. Behaviour must stay exactly the same.

In ShadowScript, the nested MaterialTextureGroup pairs a shared shadow Material with the Texture it was built for. Its public fields are named materialPtr and texturePtr. C# has no pointers here, just references, so the suffix only adds noise. While the shadow object is set up, the components added to it sit in fMeshFilter and fMeshRenderer, and the "f" prefix says nothing. I'll rename the fields to material and texture. The constructor parameters already use those names, so the assignments become this.material and this.texture so they don't assign a parameter to itself. That is the one edge case in this file: without `this.`, the fields would stay null. The locals become shadowMeshFilter and shadowMeshRenderer, which says plainly that they belong to the shadow object and not to this one.

The lookup loop still matches on the texture field against the renderer's sharedMaterial.mainTexture. It reuses the group's material when it finds one, and otherwise it creates a material and adds a new group. Only the names change, and the logic stays untouched. The fields are public, so anything outside this file that reads materialPtr or texturePtr needs a look and an update. Probably nothing does, but I'll search before building.

The same cleanup goes into MeshCreator. There, m_GameObject, m_MeshFilter, m_MeshRenderer and m_Mesh are locals, not members, so the prefix is wrong. The redundant `.gameObject` on a GameObject also goes. In PortalPointScript, otherPointBody becomes objectBody, because it is the teleported object's own body. No test asserts on names. The check is that the project still compiles, and that shadows still share materials for matching textures and teleporting still sets the object's position and velocity as it does now.